When a session has no CompanyId, the education reports quietly fall back to company 1 and show that company's data. A missing company should instead load nothing, or refuse the data request. Otherwise users see another company's records.

Right now both the page's GET handler and the data handler further down read CompanyId from the session and use `?? 1` when it is absent. So an expired or unset session runs every Dapper query against company 1, and data from one company can reach anyone without a company. The fix is to treat a null CompanyId as "no context". In the page handler, which returns nothing, I return early so nothing loads and the report renders empty. The handler that takes businessPeriodId and classId returns Unauthorized(), because a caller asking for data without a company should get a clear refusal, not an empty result.

I would rather not keep any default company. A default only hides the session problem. The sibling report page has the same fallback and gets the same early-return treatment, and its comment needs updating to say the report stays empty. After the null check, companyId is a nullable int. Where it goes into query parameters it probably still binds fine, but that needs a look. Tests should pin down two things: with no CompanyId, OnGetAsync runs no queries and leaves the collections empty, and the data handler returns 401.